The comments above our test methods open with labels like "J5, J16:", "J18:" or "G9:". These point to a checklist a reader of the test code has no way to look up, so they tell the reader nothing. Each comment should simply say what behaviour the test checks, in plain words. The labels in "J18" style should be written out in plain language, for example French, Italian, German and Spanish instead of "fr, it, de and es".

Each test in this class, and in the start, tutorial and menu test classes, carries a comment that opens with a label such as "J5, J16:", "J9:", "J17:", "J18:" or "G9:", followed by a description of the behaviour checked. The description is the useful part. The label refers to a numbering scheme that nothing in these tests explains, so it is noise for anyone reading SaveRoundTrip, UnreadableSaveGivesReasonAndFreshData, LevelIsUnlockedOnceTheLevelBeforeIsCompleted, SystemLanguagePicksItsStrings or MenuMusicFollowsMusicVolume. I will drop the label and capitalise the first word of what remains. I considered putting the labels in a cross-reference elsewhere, but without a document they point to, that only moves the problem.

One comment needs more than trimming. "fr, it, de and es pick their own string table" reads as codes, so I will spell these out as French, Italian, German and Spanish. The rest of that comment stays as it is, including the point that anything else falls back to English. The same clean-up goes into the other test classes at the same time, including the two-line tutorial comment, where only the first line has a label. This touches comments only, so no test's behaviour changes. Nothing new needs pinning down. The existing tests should still compile and pass unchanged.